The SourceItemList parameter type has been reworked, and the outside-center-lines tool still uses its old accessors: GetDataSource(), IsSelectionOnly() and UseInputSelection(). Other tools are being moved to the new API at the same time, so this one has to follow. Otherwise it falls out of step with the shared parameter class and will likely fail to build. Validation and Execute should keep behaving as before: resolve the input data source and decide whether to honour the input selection.

Right now the tool calls inputDataSourceParameter.GetDataSource() in two validation branches. Each branch bails out when the parameter is empty, the data source is null, or either cutoff distance (min or max) has no value. Execute gets the data source the same way. It then turns on selection use if the run is a background task, if IsSelectionOnly() is true, or if an awaited UseInputSelection() returns true. The sibling tools being updated with it show the new shape of SourceItemList. GetDataSource() and the DataSource property give way to FirstEntry. The per-tool selection helpers collapse into a UseSelection member, plus HasSelection read through GetValueAsync(). So I map GetDataSource() to FirstEntry in all three places and keep the null check in both validation branches. That way an empty or unresolved input still stops validation before the cutoff parameters are used.

The selection expression is the awkward part. I am replacing both IsSelectionOnly() and the awaited UseInputSelection() with UseSelection, called in both the plain and the awaited position. Elsewhere UseSelection is read as a property, not invoked. So whether the plain form and the awaited form can both be the same member needs a careful look before I rely on it. A test should check that a background task always uses the selection. It should also check that validation stops cleanly when the input resolves to no entry, and that a non-background run with a layer selection set actually applies it.